For PRE controllers, the set of system-parameter tables that travels with the related-table list still uses the plain minimum-ventilation timer table. Ramping timer settings are therefore not part of that set, so they are not kept in step with the other system parameters. The set should cover minimum ventilation together with its ramping timer. The ammonia and CO2 tables for PRE and standard controllers should also be built the way those table types now expect. The project depends on those table types agreeing on the memory-version handling, or the related-table list cannot be assembled.

SetSystemParametersRelaytedTableForPRE starts by adding a fixed group of system-parameter objects to _TableRelatedObjectList. That group includes Sys_MinimumVentTimer. It then branches on m_intControllerMemoryVersion and on the controller type. From memory version 18 on, it adds Sys_VentAndCurtainLevelsTableVer5 and Sys_Ammonia_Pre, and it passes m_intControllerMemoryVersion to the ammonia table. In the later branch it adds Sys_CO2_STD and Sys_Ammonia_STD, each also built with the memory version.

The first fix is to replace Sys_MinimumVentTimer in the fixed group with Sys_MinimumVentAndRampingTimer. The ramping settings then travel with the rest of the system parameters. I am swapping the entry in place rather than adding a second table next to the old one. Both would probably describe the same minimum-vent block, and two objects for one block in the related list would be sent twice or could clash. I still need to check that nothing else in the project builds the old timer class for PRE and expects it in this list.

The second fix concerns the version argument. The caller already makes the version decision through the >= 18 check and the Select Case, so the ammonia and CO2 tables probably no longer need the number. I will construct them without it. The opposite move is happening elsewhere: PlatinumPro.ReferenceWeight is now built with m_intControllerMemoryVersion in the "Bird Curve" and "Bird Scale Setting" cases. The version goes only where the layout really varies. I have to confirm that the constructors of Sys_Ammonia_Pre, Sys_CO2_STD and Sys_Ammonia_STD now take no arguments, so that no call site still passes a version. A test should build the PRE related-table list for a version below 18, one at 18 or higher, and the standard-controller path. It should check that the ramping-timer table appears exactly once, that the old timer table is absent, and that the ammonia and CO2 entries show up only in the branches that add them.